The model class for fixed-term obligations, СрочноеОбязательство, declares all seven of its dependency properties with WPF framework-level metadata. These are the kind of obligation, explanations, the other party, the basis, the sum, the size and the condition. The class is plain data, not a visual element, and uses none of the framework-specific options. That needlessly ties the data model to the presentation layer. The properties should be declared with ordinary property metadata instead. Their defaults, values and serialization must behave exactly as now. The other model classes, such as Доход, СубъектПрава and ЮридическоеЛицо, need the same cleanup.

Right now each DependencyProperty on СрочноеОбязательство is registered with a FrameworkPropertyMetadata whose only argument is a default of null. There are seven of them: five string properties, including УсловиеОбязательства, and two decimal? properties (СуммаОбязательства and РазмерОбязательства). None passes FrameworkPropertyMetadataOptions, so nothing asks for inheritance, measure or arrange invalidation, or two-way binding by default. The class derives from SerializableObject, which is probably a DependencyObject rather than a FrameworkElement. For such an object those framework features would do nothing anyway. The framework metadata type adds nothing here except a dependency on the presentation framework.

The fix is to switch each registration to plain PropertyMetadata with the same null default. I am not introducing a shared helper or a different registration style. The existing one-line Register calls stay the same shape, and only the metadata type changes. With no options and no callbacks, the base metadata should behave the same for these properties. The default stays null, and a null default is valid for both string and decimal?. The same substitution belongs in Доход, СубъектПрава and ЮридическоеЛицо. Доход keeps its non-null enum default for ВидДохода. After all of them are converted, it is worth checking whether anything else in the model still needs framework types. If nothing does, the model could probably drop that reference, but that still needs a look.

A test should pin down that a fresh СрочноеОбязательство reports null for every one of the seven properties. Setting and reading each property should round-trip. Saving and then loading through SerializableObject should also reproduce the same values, including nulls for the decimal? amounts. Nothing a binding or a caller observes should change.